Every call site reaches the menu singletons through the generic base, as in MenuController<MainMenuController>.instance. That is verbose and hides which menu is meant. The payment success popups, like the rest of the codebase, should reach the menu through its own class, MainMenuController.instance, so call sites read plainly.

Today PaymentController shows its "PAYMENT SUCCEED" popups through MenuController<MainMenuController>.instance.infoPopup. One call is for the empty parametrString case, another for the non-empty parametrString case, and a third for the boughtItem case. The generic form repeats the concrete type in the type argument and ties callers to the base's shape. The same pattern runs through EquipMenuScript, SliderSelectorScript, HomeMenuScript, GameManager and the level types, which use GameMenuController. So I'm switching all of them together to MainMenuController.instance and GameMenuController.instance rather than leaving a mix of styles.

This only works if each concrete controller exposes a static instance of its own type. That is probably done by shadowing or redeclaring it in the subclass, and I still need to check that it points at the same object the base assigns. The popup text, the sound call and the branch on parametrString stay as they are. A test should confirm that a successful purchase still shows the same title and message on the main menu's infoPopup.